Modbus boolean mapping adapters report their fixed default data type under the old enum member names (DigitalDataType.Boolean, ValueUnit.Float). The enums now use Bit and Single. The adapters need to follow that naming so the Configurator builds and keeps reporting a consistent default type for boolean mappings.

ModbusBooleanEntityMappingAdapter pins DEFAULT_DATA_TYPE to DigitalDataType.Boolean, and a sibling adapter does the same. The boolean adapter that works with ValueUnit pins its default to ValueUnit.Float, and its comment says the setter rejects any change, so callers always read this constant. Those member names no longer match the enums, which probably now call them Bit and Single. I'm updating each constant in place rather than adding an alias or a conversion, because the constant is the single source of what these adapters report.

While editing I'm dropping the Serialization using in this file and the Gui.Extensions using in another adapter, since nothing there seems to need them; that needs a compile check. A test should confirm that a boolean mapping's DataType reads Bit, that the value stays Bit after an attempted change, and that persisted configurations still round-trip under the renamed members.